This validator compares the base result against a bare 0 and spells out every item type with its full global-qualified namespace. That is harder to read than the neighbouring validators. Tidy it to match the usual style without changing what it accepts or rejects.

Today Validate calls base.Validate and returns early when the result differs from a literal 0. It then reads message.Data and the two entries of DataItems, each typed as global::SecsGem.Core.ItemModel.Item, and checks both with ItemUtil.IsString. The literal 0 only works because ValidateType.OK is presumably the zero member. Comparing against ValidateType.OK states the intent directly and would keep working if the enum's underlying values moved. The long qualified names are noise. Adding a using for SecsGem.Core.ItemModel lets me write plain Item, as the other validators in this namespace do. Aliasing was another option, but it buys nothing here.

Behaviour should not change. A non-OK base result still returns early, null data still gives IllegalData, and each of the two string checks still rejects as before. One thing to confirm is that nothing else in scope is named Item, so the import stays unambiguous. Existing tests should pass unchanged. A test worth pinning down: a failing base check passes its code straight through, and a non-string second item yields IllegalData.